The scale panel and the importer call model and mesh methods whose names are unreadable hash-like strings. This makes it hard to tell what scaling, fitting and bounds code does. Give these methods descriptive names at every call site, with no change in behaviour.

In ScalePanel, the apply path turns on Workspace.isAutoRotate and then calls a model method with the extra scale, a true flag, a count clamped to at least 1, and false. This is the same call ObjectImporter makes with 1f, true, 1, false when it auto-scales an import, so it is the fit-to-volume operation. I am naming it ScaleToFit. In the per-axis branch, the method on ad takes fx, fy, fz and the trajectory vector. Its result is then offset back along Z by oldz minus zd.Z, computed from Mate.Displacement, so this one becomes Scale.

This is a pure rename. Arguments, the clamp, the isAutoRotate toggling and the Z correction all stay as they are. Each declaration has to change together with every caller, including the other model and mesh methods that ObjectImporter calls and that are being renamed alongside (ComputeBounds, UploadFaces, AssignPickIds, FollowMeshMatrix, GetId). Any other callers still need a search. I also need to check that the new names do not collide with existing overloads on StlModel or Mesh2. A build that succeeds, plus the existing scale and import tests giving unchanged dimensions and positions, should confirm nothing shifted.